The exam screen falls short in three ways. It cannot play audio that now arrives as files stored on the student's machine, because it treats every audio path as relative. Answers are uploaded but never scored locally, so the student's score is never built up. Re-saving a fill-in blank adds another scored entry instead of replacing the old one, which inflates the total. Separately, the subjective-scoring server address is fixed in the code. Audio should play from local files, every saved answer should be scored exactly once, and the scoring server's host and port should be configurable per deployment.

Each place where the control plays direction audio, sub-question audio or a per-question audio clip builds its player URI with UriKind.Relative. Papers are now fetched from the exam server, and their media is saved under an OnlineResource folder beneath the application's base directory, in a subfolder named after the paper id. The audio paths the control receives are probably absolute local file paths, and a relative URI cannot carry those. Switching the four player.Open calls to UriKind.Absolute follows the pattern the device-check control already uses when it opens its beep sound. ToolHelp.GetTimeByFile takes the same string, so the timer logic needs no change. I still need to confirm where the paper's media paths get rewritten to the downloaded locations. If any path remains a server-relative string, the absolute URI constructor will throw.

The save routine records answers through UploadFileBLL.AddAnswer and AddAnswerSpeak but never calls AnswerScore, so the local score never moves. I am hooking the scoring call into each of the three branches rather than scoring once at the end. That keeps each score tied to the exact value just saved.

For ShowType 1, the radio button's Tag holds the sub-question id. I look the sub-question up in CurrentQuestions.SubQuestionList by that id and pass the selected value and sub.RightAnswer. For ShowType 2, each text box is scored as it is collected, and textlist.Count after the add serves as its index, so blanks are numbered from one in visual order. For the speaking branch, no text answer exists, so I pass an empty string and the current sub-question. I use First rather than FirstOrDefault because a control whose Tag matches no sub-question points to a broken paper. Failing loudly is better than silently skipping a score.

Scoring every save exposes a real bug in AnswerScore's fill-in path. It appends to money.scoreAnswer.QuestionFillIn each time, then sums and joins that list. Saving the same blank twice would therefore count it twice and duplicate its text in QuestionString. Removing any existing entry with the same Index before adding the new one makes the save idempotent per blank. The sum, and the joined string ordered by Index, then reflect only the latest answers.

GetScoreBysubjective hardcodes the Gearman server address and port. I want them to come from the appSettings keys GearmanHost and GearmanPort through ConfigurationManager, in the same way the new ExamServer helper reads ExamServerUrl. The application config needs both keys added. If GearmanPort is missing or not numeric, int.Parse will throw when the first subjective answer is scored. That is acceptable for a misconfigured install, but the deployment notes should mention it.

For tests, the most useful check is that saving a fill-in question twice with different text leaves one QuestionFillIn entry per blank. The total should equal the sum of the latest blanks' scores. A choice answer should produce a score entry matching whatever GetScore yields for that answer against RightAnswer. Audio playback is hard to unit-test. The download test already confirms that every referenced media file lands in the paper folder, and it is probably enough to assert that those local paths form valid absolute URIs.